The locomotion action type is nested inside its locomotion base class. Every caller therefore has to write `Locomotion2DBase.Locomotion2DAction` in the SF2D namespace, and `LocomotionBase.LocomotionAction` in SYDENOR. That is verbose and ties every action declaration to the base class. Action types should be usable by their plain names, `Locomotion2DAction` and `LocomotionAction`, across parameters, generic constraints and collections.

Today the locomotion class refers to actions only through the qualified nested name. That covers `AddLocomotionAction`, `RemoveLocomotionAction`, `IsLocomotionActionRunning` and the per-frame `_actionList`. The helper that keeps `_actionMap` and exposes `GetOrCreateLocomotionAction<T>`, `RunLocomotionAction<T>` and similar methods uses the same long form in its `where T :` constraints. The SYDENOR locomotion does the same with `LocomotionBase.LocomotionAction`. Once the action class stops being nested and lives in the namespace, every one of these references has to become the bare name or it will not compile.

I want a real top-level type rather than a `using` alias. An alias can't be used across files as a constraint target without repeating it everywhere, and subclasses would still be nested declarations. The action's internals, `_inAction` and `_locomotion`, still get read and written by the locomotion class. So after the move they probably need internal rather than private-nested access, and I'll check that. Behaviour should not change. The lock check in `AddLocomotionAction`, the ownership error in `IsLocomotionActionRunning` and the no-op removal of a non-running action all stay as they are. Existing subclasses elsewhere in the project still need a look so their base-class names get updated too. A test only needs to confirm that adding, running-checking and removing an action behave as before.